The hijack power-up and the hacker van are broken with their default settings. The minimum hacking distance equals the maximum reach, so no takeover can succeed. A takeover that was never going to succeed also reaches its end point and then does not finish properly: the progress effect and particles carry on, and a second swipe or tap can start another takeover on top of the first. An unsuccessful attempt should end cleanly as a cancellation, with the cancel sound.

In PowerUpHijack, DoAction fixes successfulHack when a takeover starts. The gap must exceed minHackingDist, the target must be within maxHackingDist, and the lane must be above 0. Both distances default to 30, so with the defaults successfulHack can never be true. The game setup code covers this by setting minHackingDist to 10 on both the van and the power-up. I'll change the defaults to 10 in both classes and drop those overrides. The update loop reaches its end condition when the car is within hackingDist or mHackingTime passes timeToHack, but it only acts if successfulHack is set. Otherwise nothing resets mHackingInProgress, so the progress effect and spawned particles probably keep running. DoAction only checks HasHacked and the mNextHckPoss cooldown, so a new takeover can start while one is still running.

I'll handle the unsuccessful branch at that same end point. It clears mHackingInProgress, stops progressEffect, plays cancelEffect and destroys spawnedParticles if they exist. This matches the cancellation effects the class already has, without adding a separate early abort, so a failed attempt still runs its full length. DoAction will also return early while mHackingInProgress is set. Hackervan gets the identical change so the two stay in step. I still need to check whether the successful path's speed clamping under the later successfulHack check depends on the flag I now clear. Tests should cover three things: a failed attempt ends at the end condition with the cancel sound and no leftover particles, DoAction is ignored during a takeover, and a gap just over 10 inside the maximum succeeds.